In the host-driven tests, a click on a widget that isn't on screen only prints "nothing to click" and the test goes on as if the click worked. Such silent misses hide broken tests. Any unexpected missing widget should fail the test. Tests that mean to check a widget is absent should state that plainly.

Today HostProcess.Send passes the commands to the host and returns whatever it printed. When a click finds no widget, the host answers "nothing to click: X", and unless a test searches the output for that text, nothing notices. Some tests do search for it on purpose. The game-over test checks that ButtonGameOverRespawn is absent in hardcore mode, and the social tests check that ButtonGooglePlus and ButtonLogin are absent. Every other click that misses passes unnoticed.

I'll make Send assert, with Xunit, that "nothing to click" never shows up. The raw exchange moves into a private helper. A separate Missing(widget) method clicks the widget and reports whether the host said it found nothing. The deliberate absence checks, including the hardcore respawn-button one here, switch to Missing. If they stayed on Send, the new assertion would throw. Once this is in place, any test that quietly relied on a missed click will start failing, and each of those probably needs a look.